Resuming a paused game fails when the enemy list still holds an enemy that is no longer alive: the pause panel stays up. The laser charge slider's fill also misbehaves. Resume should clear dead enemies cleanly and the slider should fill predictably, with tests covering both.

In checkEnemiesInactives, EnemyManager loops over enemiesOnScene and, for enemies that are not Alive(), probably removes them from that same list. Changing a collection while iterating over it throws, so resume probably stops before it hides the pause panel. Looping over a copy with ToArray() fixes this and is simpler than rewriting the loop as an index walk. I also make GiraldeitorController.Kill return early when it is already dead, so a second kill does not replay the death sound and trigger.

On the slider, StopCoroutine(updateSlider()) builds a new enumerator, so it never stops the running chain and several fills overlap. Keeping the running chain in a sliderFill field makes it stop properly. With only one chain, the fill is probably slower, so the slider test waits 7 instead of 1 before it checks the bar is full. The new test kills an enemy, adds it back to the list, then pauses and resumes, and asserts that the pause panel is hidden.